When a rack is replaced with a different model, the first module that fails to place on the new rack stops the copying, so every later module is silently lost. Modules that can't be placed should be skipped and the rest still carried over.

The replacement routine walks the modules of the old rack and puts them into newRackInfo through AddModuleToSlot, except AHPS modules, which neither branch places. This happens in two branches: one places a module at the index found for the CPU slot, and the other places non-AHPS modules at the old slot index plus an offset. In both, a false addResult.Result triggers a break. That ends the loop, and the rack is still replaced holding only the modules placed up to that point. A single incompatible module, for example one the new model can't host, therefore wipes out every module after it, even the ones that would fit.

The fix is to change break to continue in both branches so that only the failing module is dropped. I'll update the comments to match. I'm not going to abort the whole replacement on failure, because the existing behavior already accepts a partial rack and the goal here is to keep as much of it as possible.

One edge case: with the offset-based indexing, a skipped module might leave later indices pointing at different slots. Both that code and AddModuleToSlot still need a look. A test should fail a middle module and assert that the modules after it still land in newRackInfo.